The rate-the-app prompt has no gate today: nothing decides whether it should be offered. It should appear at most once per app version, and only to users who have at least one playlist, so that people with nothing to rate yet, or who were already asked, are not nagged.

Today the base class only declares an abstract ShowAsync. It already holds AppVersion and a playlistQuery, but nothing decides whether showing is appropriate, so every caller would need its own logic. I want one method on the base, ShouldShowAsync, that returns false when the stored version under Constants.RateReviewer equals the current AppVersion, or when NumberOfPlaylistsAsync reports zero. Otherwise it records the current version and returns true. I use Xamarin.Essentials Preferences because the value only has to survive restarts, and a per-version string is simpler than a counter.

The version check comes first and short-circuits, so the database is not queried once the prompt has been offered. Recording the version happens on "should show", not after ShowAsync finishes. That means a prompt offered but then dismissed or failed still counts as offered for this version. When the version changes, the user becomes eligible again. Tests should pin down three things: a false result with no playlists, true exactly once per version, and true again after AppVersion changes.